The debug network status overlay keeps its Online/Offline label in a local named `lIsTimeVerified`, which suggests it is about time verification rather than network state. That misleads anyone reading the GUI code. Give it a name that matches what it holds, as part of a wider naming cleanup. The overlay should behave exactly as it does now.

In `Debug_NetworkStatusGui`, the GUI drawing code reads `NetworkController.isNetworkVerified` and picks a green "Online" or red "Offline" rich-text string. It stores that string in `lIsTimeVerified` and appends it to "Network Status: " in a `GUI.Box`. The value has nothing to do with time, and the "Is" prefix reads like a bool even though it is a string. I'll rename it to `lNetworkStatus`, which keeps the file's `l` prefix for locals and says what the text shows. This fits the descriptive renames elsewhere, such as `text` becoming `textureLocation` in `GuiRewardIcon`.

It is a local rename, so nothing outside this method depends on the name. Both the declaration and its single use in the `GUI.Box` call change together. The ternary condition, colors, rect size and font settings stay the same. No behavior changes, so there is nothing new to test. A quick visual check that the overlay still shows the status is enough.